In the battle test for the tower's shield ability, the second firing still aims straight up, so the replacement shield lands somewhere unrelated to the rest of the scenario. It should land over the spot where the turret will later stand, shielding that turret from the AI's shots while it waits for an AI shield to fire at, so the later steps test the intended setup.

Right now the test fires the tower's shield once along `aim` and checks that it lands within 5 degrees of that direction at a distance between 5.5 and 6.5. Once `AbilityManager.IsOnCooldown` clears, it fires again with `Vector2.up`, waits for the old shield to become null, then checks that `Shields(tower)` has length 1. The later part of the scenario places a turret that is meant to sit behind this shield, safe from the AI's fire while it waits for an AI shield to shoot at. With `Vector2.up` the new shield is probably nowhere near that spot, so the turret steps would be exercising something other than what they intend.

The fix is simply to fire the second shot along `aim` again. The replace-the-old-shield checks don't care about direction, so they still hold. I'm not adding a separate angle check for the second shield, since the first shot's assertions already cover placement along `aim`. I'll also expand the comment so the reason for the direction is clear to the next reader.